Calling Update on a table with an identity primary key has problems in two cases. The first is when the DataTable carries an explicit value for the identity column. The second is when the DataTable has only some of the table's columns and they come in a different order, for example with the key column in the middle and left null. In both cases the server should assign the key and the other columns should land in the right fields. Separately, TestConn should leave the connection closed after it checks credentials.

Today the identity test only covers two easy shapes. One is a full table whose key value is null. The other is a partial table holding just Name and Age, laid out in the same order as the database table. The update path probably maps columns by position or assumes every column is present. That would break in a few ways. A DataTable that puts Id second, between Name and Age, would shift values into the wrong fields. A non-null Id such as 99 would be sent into an identity column, and SQL Server rejects that unless IDENTITY_INSERT is on. Leaving a column out, like City, would also need handling. I want the insert to pick columns by name, skip the identity column whatever its value or position, and let the server fill in missing columns with NULL. I prefer that to switching IDENTITY_INSERT on, because callers rely on the server to number rows. I also still need to check how the update code finds out which column is the identity.

The test adds a City column and inserts a full row with Id 99. It then inserts a partial row with Id in the middle and null. It asserts with select * that the server gives ids 1 and 2 and that City is empty for the second row. For TestConn, I will make sure the connection is closed after the check and assert that DbConnection.State is Closed.